The PDF table studio window has its own inline code that turns the rendered page PNG into a bitmap. The PDF editor window already decodes images the same way, so the logic is duplicated. The table studio should reuse the editor's decoding, as it already does for its brushes, buttons and cards. Then both windows stay consistent and there is one place to maintain.

When the selected page renders, PdfTableStudioWindow gets PNG bytes from PdfRenderHelper.RenderPageToPngBytesAsync. It then builds a BitmapImage by hand: it wraps the bytes in a MemoryStream, sets CacheOption to OnLoad so the stream can be disposed after EndInit, and freezes the result before assigning it to _pageImage.Source. PdfEditorWindow has a private Decode(byte[]) that runs the same BeginInit/OnLoad/EndInit sequence. This window already borrows Freeze, AccentBrush and the Btn/Card helpers from the editor, so the image decoding fits that pattern. I'd rather widen Decode to internal and call PdfEditorWindow.Decode(png) than copy the helper or move it into a new utility class. That keeps the change small, and the comment listing the shared pieces should name Decode too.

One thing needs a check before I drop the local bmp.Freeze(). The call still runs on the UI thread after the await, so cross-thread use is not the concern. But behavior only stays the same if Decode also freezes, and I should confirm that in its body. The `page != Current` guard stays before the assignment. Once the inline code is gone, the System.Windows.Media.Imaging using is unused and can go. MemoryStream may still be needed elsewhere in this file, so I'll leave the System.IO imports alone.